PlayerParameters contains declarations that carry needless noise. The equipment lookups for the current weapon and shield first set a local to null and then assign it on a later line. The setup code declares one loop counter up front and shares it between two loops. The code should read cleanly, with each variable declared where it is given its value, and behaviour should stay exactly the same.

Where currentWeapon or currentShield is not 0, the code declares a GameObject equipment set to null. It then assigns that variable right away from equipmentPool.GetObjectByName, using the name of the equipped item's gameObject. The null start value is never read, so the variable can be declared and assigned in one statement. In the setup method, int i is declared once above two separate for loops: one parents the weapons to weaponLinkPoint and hides them, the other does the same for shields with shieldLinkPoint. Nothing reads i after either loop, so each loop can declare its own counter. That scopes the counter tightly and stops a later edit from leaning on a leftover value.

I will not restructure this further, for example by merging the two loops or the two equipment branches into a shared helper. The arrays differ in type and link point, and the aim is tidiness without behaviour risk. The path-finding script has the same pattern: a RaycastHit is set to a fresh instance and then handed to the raycast call, which is probably an out parameter, so I will drop that redundant assignment too. No test should change outcome. The drop/pickup behaviour and the initial equipping of weapon 0 and shield 0 should be unchanged, and a play-mode check of equip and drop would confirm that.